When the "new goods by supplier" statistics report is generated more than once in the same session, the extra information section (creator name, creation date) can come out duplicated or stale. Each run should show only one current row for that section.

The data-loading code clears the ThongTinDoanhNghiep table before refilling it from the SqlDataAdapter. It then builds a new row for ThongSoKhac with UserCreate set to the current user's full name and NgayCreate set to DateTime.Now. It never clears ThongSoKhac first, though. So every time the report is produced again on the same dsThongKeHangMoiTheoNhaCungCap instance, another row piles up. The report probably binds to that table and may repeat the header or pick up the first, older row with an outdated timestamp.

The fix is to clear ThongSoKhac just before creating the new row, the same way ThongTinDoanhNghiep is already cleared. I could instead reuse an existing row and update its fields, but clearing keeps one consistent pattern and removes any leftover state. A test should run the load twice and check that ThongSoKhac has exactly one row, with the latest NgayCreate.